The form-state values in the expense (gas_gasto) control no longer match the shared form-state vocabulary. It checks and sets Editar, Buscar and Visualizar. Other form controls use their own names for the same states, such as Adicionar, Nuevo, Seleccionar or Inhabilitado. The states are being unified into one set: nuevo, duplicar, busqueda and visualizacion. This control should use those names too, so it builds against the shared enumeration. Its behaviour must not change: save when editing or duplicating, filter the grid when searching, and show read-only fields when viewing.

The expense control reads `a_enu_estadoFormulario` in several places, and each check picks a behaviour. In `imbGuardar_Click`, Editar or Duplicar runs `s_guardarFormulario`, clears the grid filter and refreshes the `upp_barra` panel. Buscar passes `f_str_obtenerFiltro()` to the grid instead. `s_cambiarEstadoControles` has three blocks. Visualizar hides the search controls and blocks the inputs. Buscar clears the controls and shows the range boxes. Editar or Duplicar shows the edit look. The same method and the tipo-de-gasto change handler also check for Buscar to decide whether `lbl_valor_busA`, `lbl_valor_busDesde` and `txt_valor_bus` should follow `txt_valor`. After a save, the insert path calls `f_str_duplicarRegistroEnIntermedias` when the state is Duplicar. When a record loads, the state becomes Editar if the user may create (id 0) or may edit a record whose status code is not "CER". Otherwise it becomes Visualizar.

The problem is the vocabulary. The sibling controls all express the same four ideas under different member names: Adicionar, Nuevo/NuevoDuplicar, Seleccionar, Inhabilitado, Visualizacion. They are being moved to nuevo, duplicar, busqueda and visualizacion, so the shared enumeration probably ends up with only those members. This control must follow, or its references to Editar, Buscar and Visualizar stop resolving.

The mapping is one to one. Editar means "editable", covering both a new record and an existing editable one, so it becomes nuevo. That is the same choice made for detalleTempario and falla, where the edit state is also nuevo. Buscar becomes busqueda, Visualizar becomes visualizacion, and Duplicar becomes duplicar. VB member names are case-insensitive, so Duplicar to duplicar is only a spelling alignment. The real renames are the other three. I could add a compatibility alias inside the enum, or keep a local constant here, but the other controls are being switched outright. A second set of names would keep the drift that caused this. I rename every reference in place and keep every condition's structure, including the `Or` pairs and the nesting.

The main edge case is the loading logic. Both an id of 0 with create permission and an editable existing record must still land in nuevo. Otherwise the save button silently does nothing for edits, because the click handler only saves in nuevo or duplicar. The duplicate copy into the intermediate tables has to stay tied to duplicar only, so that plain edits do not copy documents. The valor-visibility checks must stay on busqueda so the range boxes appear only while searching. I also have to catch every occurrence, including the two inside the tipo-de-gasto handler, which sit far from the rest.

Other places probably also need a look. The base class that defines `s_cambiarEstadoControles`, and whatever sets the state from the toolbar, likely use the same enumeration and must already speak the new names. Any other control that still mentions Editar, Buscar or Visualizar will fail the same way. The Spanish and English comments in this file still say Editar, Duplicar, Buscar and Visualizar. They read as descriptions of the modes, and they do not affect compilation.

A test should cover each state's effect on the save button. nuevo and duplicar save and refresh the grid with an empty filter. busqueda only sends the filter. visualizacion does nothing. It should also cover the load rules: id 0 with `a_bln_puedeCrear` gives nuevo, an existing non-"CER" record with `a_bln_puedeEditar` gives nuevo, and anything else gives visualizacion. Finally, it should confirm that the intermediate-table duplication runs only in duplicar, and that the range-search value controls toggle with the tipo de gasto only in busqueda.